Drametro variation properties cannot currently be compared with another set of sanitary variation properties. Code that must decide whether two Drametro selections are the same variation has no way to ask. It needs to know when the series matches and every property carries the same selected item.

Today the Drametro variation properties only expose data such as the database type and the selected product group, `SelectedPG`, and a `SelectedProperties` dictionary. Nothing answers whether two of them describe the same variation. The Sani counterpart is gaining the same kind of comparison over its selected variation IDs, so the interface contract probably expects every implementation to provide it. I'll mirror that shape. Anything that is not a `DrametroVariationProperties` is unequal. A different `SelectedPG` is unequal. Then the two property maps must have equal counts, and each key must be present in the other with an equal value. Checking the count first and then containment covers extra or missing keys in either direction, whatever the order.

`SelectedProperties` is a non-generic dictionary, so I iterate `DictionaryEntry` and use the static `Equals`. For the item objects that probably amounts to reference identity, which is what I want. `SelectedPG` is compared with `!=`. Tests should pin down a null argument, a Sani argument, a different series, a missing key, a same-count map with a different key, and the same items in a different insertion order, which should still count as equal.